When a scene goes away, its debug tabs and the buttons it put on the MAIN tab can linger in the developer panel, which lasts the whole run. The next scene then shows stale controls tied to objects that no longer exist. Every scene unload should leave the panel with only a fresh, empty MAIN tab. The panel should also set up the debugger's build and game info rows and the default options container, without registering that container twice.

Today the panel is created once, kept across scenes, and builds its MAIN tab a single time at creation. Cleanup relies on each debug script removing its own tab when its scene goes. Nothing clears the buttons a script adds to MAIN, and a script that forgets to remove its tab leaves it behind. Those leftovers point at destroyed scene objects. I could keep asking every script to tidy up, but the panel is the only thing that lives across the transition, so it should own the reset.

I'll subscribe to SceneManager.sceneUnloaded when the panel is set up and unsubscribe in OnDestroy, so a destroyed panel isn't called back. The handler destroys every tab's GameObject, clears `tabs`, and recreates MAIN so `defaultTab` points at a live tab again. Destroy is deferred, so looping over `tabs` and clearing it afterwards is fine. One thing to look at: sceneUnloaded fires for additive scenes too, so unloading one of those would also wipe tabs belonging to scenes still loaded. I need to check whether any flow loads scenes additively.

The same setup step will call SRDebuggerInfoAdder.Setup, which supplies the build and game rows the user reports read. It will also add the default option container to SRDebug, guarded by `registeredInSROptions` so a second panel doesn't register it twice. Tests should pin down three things. After a scene unload there is exactly one tab, named MAIN, with none of the earlier buttons. Adding to MAIN afterwards works. Repeated setup registers the container only once.